With the Period date filter, events from the day picked as the end of the period are missing from the list; only earlier days show. Picking an end day should mean "through that day", so all of its events are listed.

Right now `Events` is rebuilt from `_selectedFileInfo.GetEventsByDateRange(_rangeCompareFromDate, _rangeCompareByDate)`. In Period mode, `_rangeCompareByDate` comes from a day picker and sits at that day's midnight. So the upper bound cuts the end day off almost entirely. At best, only a 00:00 event survives, depending on whether the range check is inclusive. That still needs a look inside `GetEventsByDateRange`. I don't want to overwrite `_rangeCompareByDate` itself. It is probably bound back to the picker, and the other filter modes probably compute exact end times that should stay as they are.

So I build a local bound only when `SelectedFilterDateRange` is Period. It is the picked day's `.Date` plus one day minus one tick. Taking `.Date` drops any stray time of day. Stopping one tick short keeps an event at the next midnight out, even if the check is inclusive. Other modes pass `_rangeCompareByDate` unchanged. A test should pin down three things: a Period ending on a day with a midday event lists it, an event at the following midnight is not listed, and the other modes give the same result as before.